Two problems in My Collection shopkin tiles. First, a tile's vertical position comes back wrong: it does not match what teams report within the scroll content, so scrolling or visibility checks against tiles misbehave. Second, a tile hidden before its image finishes loading still keeps the texture, and memory is wasted on it.

GetYPosition currently returns rectTransform.rect.y. That value is the rect's local extent relative to its own pivot, not where the tile sits, so every tile probably reports about the same number. Comments elsewhere say MyCollectionTeam.GetYPosition gives an offset inside the scroll content. To match that, I take the tile's localPosition.y within its team and add the team's anchoredPosition.y, treating the parent as the team RectTransform. If the parent is not a RectTransform I fall back to 0 for the team part. This assumes the hierarchy is content, then team, then tile, which still needs a look.

In the image coroutine, the Resources.LoadAsync request can finish after the tile has been hidden. I check isShowing once the yield returns. If the tile is no longer showing, I unload the asset when it is non-null and stop, so imageTexture is never assigned. A test should pin down that a tile hidden mid-load holds no texture, and that tiles in different teams report distinct, correct Y offsets.